When a number is formatted with ',' as the decimal separator and an empty group separator, the output loses its decimal comma: the fraction digits get glued onto the integer part. The result should keep the decimal comma and simply show no grouping.

Today, when the digit separator is empty, the code sets digitSeperator to empty but never clears numberFormatInfo.NumberGroupSeparator. Any grouping in the format string is therefore still rendered with whatever group separator the info already holds, probably ','. A later pass then strips every ',' from the formatted string to remove it. That pass cannot tell a group comma from a decimal comma, so with decimalSeperator set to "," it strips the decimal point as well.

I'll set NumberGroupSeparator to empty in that branch, so formatting itself emits no group separators. Then I'll skip the ',' strip whenever decimalSeperator contains ','. I keep the strip for the other cases because it already has that behaviour. I leave the '.' stripping for an empty decimal separator alone. If decimalSeperator can be null, the Contains call would throw, so its origin still needs a look. A test should format a value such as 1234.5 with a grouping format, decimal separator "," and empty digit separator. It should expect the comma kept as the decimal separator and no grouping.